The console's tap command refuses BillingCallBack, because that method receives the billing SDK's answer and is not a player tap. BuyItemResult and AddItem also receive the SDK's answer, yet tap still invokes them. The console should refuse those two the same way.

The "tap" case checks the argument count, then compares words[2] against "BillingCallBack" only. For that name it prints that it is the billing SDK's answer and returns. Any other method name goes on to GameObject.Find and is invoked with the parsed argument. BuyItemResult and AddItem are also entry points the billing SDK answers into, not UI handlers. So the console can currently call them as if a button had been pressed. I am widening that same early check to all three names rather than building a separate lookup or marking the methods elsewhere. The existing guard already sits in the right place, before the object lookup and argument parsing. Three names do not need more structure than that.

The message has to name whichever method was refused, so I build it from words[2]: "... takes the billing SDK's answer, not a tap". The usage check still runs first, so a short command still gets the usage text. I also want to look at whether other methods on "Game" need the same treatment. The menu test now taps "Game" with BuyItemResult, with the argument "2|com.alvara.bumphero.item3", and with AddItem. It then asserts that Coins is 5. A console-level test should pin that each of the three names prints its refusal and invokes nothing.